The menu's quick-play buttons and the campaign launcher choose a game mode by writing raw integers into slot 11 of the menu game settings. Nothing connects those numbers to the modes they stand for. If the enum order in GameSettings changes, a button silently starts the wrong mode, and a reader cannot tell what "8" or "2" means. The mode selection should name each mode explicitly so the code says what it starts. Each button must still launch the same mode it does today.

Right now the eventId branch in MenuManagement maps each eventValue string to a bare number passed to UnityGameManager.MenuGameSettings.SetValueOfIndex(11, n). Those strings are "expert", "basic", "easy", "master", "bang", "classic", "sniper" and "debug", and the numbers are 8, 4, 3, 9, 5, 7, 6 and 10. SectorGui does the same with 2 for campaign launches. The numbers are probably the underlying values of CylaTro.GameSettings.GameTypes, but nothing enforces that. Any reordering or insertion in the enum would quietly shift every button to a different mode.

I'll replace each literal with a cast of the matching GameTypes member. That gives ExpertQuick, EasyQuick ("basic"), VeryEasyQuick ("easy"), MasterQuick, ExplosiveQuick ("bang"), StandardQuick ("classic"), SniperQuick, DebugQuick, and Campaign in SectorGui. A wider refactor could give SetValueOfIndex a typed overload or name index 11 too. I'm keeping the change small: the cast keeps the existing int-based setter and touches only the call sites. Index 11 stays a bare number, and that is worth a follow-up. The string-to-mode naming is uneven, so each pairing needs care. "basic" maps to EasyQuick and "easy" maps to VeryEasyQuick, so I must not swap those two. I also need to check that each member's value really equals the literal it replaces. If any differs, this stops being a pure refactor and changes behavior.

MenuManagement uses the fully qualified CylaTro.GameSettings.GameTypes. SectorGui uses GameSettings.GameTypes, so it probably already has the namespace in scope; that file still needs a look to confirm it compiles. A test should check that each eventValue writes the same integer to index 11 as before, and that the campaign launch still writes the Campaign value. Asserting the enum values against the old literals would catch any accidental remapping.